The stock-in query page's 单号 box should also find an order by the 商品货号 of any of its lines, the same way the retail query does. Today the test only checks lookup by the order's own code. Staff often know the product but not the order number, so a search by product code needs to find the order and open it with Enter.

Today the stock-in test types the order's own code (one.Code) into the "No" field of StockOrderQueryPage. It then asserts that the grid holds exactly one row and presses Enter to open it. Once the query also matches a line's 商品货号, a product code such as A1002 can match other stock-in orders made today by earlier steps or other tests. So the row count is no longer fixed at one, and the focused row may not be our order.

I'll search by "A1002". I'll cast the grid's DataSource to StockOrderQueryInfo, find the row whose Id equals one.Id, and assert that it exists, with the dialog texts as the failure message. Then I'll set gridView1's FocusedRowHandle to that index before sending Return, so the Enter handler opens this order and LineQty still reads 5. Matching on Id is better than matching on amount or row position, because it stays exact whatever other orders share the product. The query logic itself changes elsewhere. The retail test adds a similar negative check with B2001, and the stock test could later gain one too.